The real-estate payment section of the entry screen only lets users enter category, property location and amount paid for each row. It has no withholding tax column and no way to say whether the sheet is general, reduced or non-taxable/exempt. The summary table needs that split, and users need to enter the tax withheld.

Today the layout that `Recipient` starts gives one column-heading line and five rows. Row i uses base b = p + (i + 1) * 10, with p being 100 for the previous submission, and places fields b+1, b+2 and b+6. I am adding a fourth column, 源泉徴収税額, at b+7 with width 10 and type N, plus a matching heading. Ahead of the rows goes a 適用区分 line on C17 offering 一般分, 軽減分 and 非課税又は免税分, which `CalculateGHFUDO` probably reads to split the totals.

A combo box (type L) would be the obvious choice, but its list comes from a shared laComboBox1. These three fixed options fit radio buttons better. So `Lines` needs a G type that builds its own group from the extra fields, numbered 0, 1, 2. For the previous submission the choice is not editable. There I show C117 as read-only text, which `ConvertTeisei` probably fills with the name, though that needs checking. A test should confirm the field numbers b+7 for all five rows and in both modes, and the value order of G.